The tray display form still uses the designer's default names for its close menu item and its handlers (toolStripMenuItem1, toolStripMenuItemSub_Click, notifyIcon1_MouseDoubleClick), and the context menu's Name is set to "cmdDisplay". These should be renamed to match the controls they belong to, so the code reads clearly. Behaviour must not change.

At present the form's setup code attaches toolStripMenuItemSub_Click to cmsDisplay.Items[0], and the comment says this first item is the close command. The NotifyIcon is already called displayIcon, but its double-click handler is still notifyIcon1_MouseDoubleClick. In the designer file the menu item is toolStripMenuItem1, and cmsDisplay.Name is the typo "cmdDisplay". None of these names says what the thing is for. I want the item called tsmiClose, its handler tsmiClose_Click, and the icon handler displayIcon_MouseDoubleClick, so that each name follows the control it belongs to.

This is a pure rename. The method bodies stay the same, and the close item's Text remains "Zavřít displej". The handler is still hooked through Items[0]; I could hook it through the new field name instead, but I am leaving that as it is. The designer's MouseDoubleClick hookup must point to the new method name, or the build breaks. I should also search the project for any other references to the old names. To check the result, a rebuild should succeed, double-clicking the tray icon should still restore the form, and choosing the menu item should still close the application.